The colour drop-down on the product settings panel carries a misspelled name with a doubled "r", and that spelling also shows up in its change handler, in the form code and in the UI tests that look controls up by name. A few nearby names in the same form code are misspelled too. This makes the code awkward to read and search, and invites new code or tests to copy the typo. The colour box and those related names should be spelled correctly everywhere. The configurator's behaviour must stay exactly as it is now.

Right now the designer code creates the colour ComboBox as cmbColorr. It adds it to pnlSettings, gives it the DropDownList style, a Segoe UI Semibold font, a fixed item list beginning with "Choose", location (7, 316), TabIndex 14 and Visible = false. It sets its Name property to the string "cmbColorr" and wires SelectedIndexChanged to cmbColorr_SelectedIndexChanged. So the typo appears in three forms. One is the field identifier. One is the runtime Name string. One is the handler method name. All three need to change together.

I want a pure rename with no change in behaviour. In the designer I will rename the identifier in its construction, in the pnlSettings.Controls.Add call and in every property assignment. I will also change the Name string to "cmbColor" and point the event at cmbColor_SelectedIndexChanged. The items, size, location, TabIndex and visibility stay the same. The field declaration probably sits further down in the designer file, and it has to be renamed too or nothing compiles. I could rename only the field and keep the Name string or the handler name as they are. That would leave the typo alive at runtime and in the event method. The designer also keeps Name in line with the field whenever it regenerates, so a half rename would probably drift back or confuse things later.

The code-behind has to follow. The material handler clears cmbColor's items and refills them with a colour list picked by SelectedIndex. It then resets the selection to -1 and back to 0, which fires the colour handler for "Choose". Those references, and the handler method itself, get the new name. While I am in that area I will fix lastSelectedMeterial to lastSelectedMaterial. That field feeds lblProductValue.Text, so I need to catch every read and write of it. In btnExportPdf_Click the visibility checks and the "Choose" comparison switch to cmbColor. In the same method the PDF text-table locals get cleaner names: table4 in place of tablee34, and cell41 in place of celll31. These are locals, so nothing outside the method is affected. Anything else that keys on the control name still needs a look, such as a .resx entry, and I will search the whole project for the old spelling.

Edge cases come from the runtime Name string. The UI tests find controls with Find<T>("...") and choose values with Choose("...", ...). Any lookup still using "cmbColorr" would fail at runtime rather than at compile time. So I will update every test that refers to it. That covers the Natural faceplate check, the test that choosing "Choose" hides the later steps, and the reset test that asserts the colour box is hidden.

The tests should pin down that the control can be found under its corrected name. They should also show that the behaviour is unchanged. Choosing a colour shows the right faceplate. Choosing "Choose" in the colour box hides the product name box and the icon button. Resetting the button count or product type hides the colour box again and empties lblProductValue. If those still pass under the new name, the rename is complete.